When a plugin build from a manifest fails partway, for example because a listed source file is missing, it leaves a half-written dictionary in the output folder, and it destroys any earlier good build there. A failed build should leave the output folder as it was: no partial file, and the previous build untouched.

Today `PluginManifest.Build` creates the output folder, then opens `DictionaryFile.Create` directly on the final path. It then reads each source through `ResolvePath` and `LinkBuilder.ReadFile`. A missing source throws `FileNotFoundException` in that loop, after the target has already been created or truncated. Deleting the file on failure would remove the partial output, but it would still lose the earlier build. So I write everything to `path + ".tmp"` instead. Only after `Save` and disposal do I delete the old file and move the temporary one into place. A `finally` deletes the temporary file, which does nothing after a successful move and cleans up after a failure. There is still a brief gap between the delete and the move, which I accept.

The test should pin down both cases. First, with the table source absent, `Build` throws `FileNotFoundException` and the output folder is empty, with no stray temporary file. This relies on `Build` creating the folder before it fails. Second, I create the table, build, and keep the bytes. Then I delete the table and build again. The build must throw, and the folder must hold exactly one file with the same bytes as before.